The test setup clears every row from dbo.barcode_scanners and inserts its own scanner before each run. That wipes whatever scanner configuration the test database already holds. The suite should set up its session and warehouse data without touching the barcode scanner table.

Right now the one-time setup loads settings and saves the server. It then runs a single Data.ExecuteScalar that deletes all of dbo.barcode_scanners and inserts scanner 1 on comport 7 with type 1 and description 'Test'. Only after that does it create the session, warehouse and line. The delete has no filter, so any scanner rows already in the database are lost on every run. I want to drop that statement outright. Narrowing it to id 1 would still leave the fixture writing to configuration it does not own. I still need to check whether any test expects scanner 1 to exist. If one does, it should probably seed its own data or be reworked.

The same pass fixes SQL Server dialect issues in the DAL, swapping IFNULL for ISNULL, and moves the session display prefix from 22 to 23 characters. The session this setup creates is named "Session (dd-MM-yyyy) - Tests", and that prefix is exactly 23 characters. A test should pin that GetSessions shows "Tests" for this session, and that the setup leaves dbo.barcode_scanners as it found it.